The PWM generator's name-map constants have no shared names for the small numbers the generation code uses as shift counts and code values. That means the trigger timing codes, the diagnostic register field bit positions and the 15-bit duty fraction appear as bare literals. Named values are wanted so those computations read clearly and stay consistent across the generator.

The name-map class already gathers constants such as maxChannelNumberTAUD3IntSel0 = 9, each with a doc comment. The values 2, 3, 4, 6, 15 and 16 are probably written inline wherever the PWM code builds trigger timing codes, shifts diagnostic register fields into place or scales the 15-bit duty fraction. Inline numbers there hide what is meant and are easy to mistype. I'll add public const ints for those six values next to the existing constants, under one summary that says what they are used for. The alternative is a separate constant per purpose, such as one per register field offset. That would make more names, and the same number would recur under several of them, so a small shared set fits the existing style better. The sketched spelling "Fifthteen" for 15 is a misspelling, and I'll check it before any call sites depend on it.

Next I need to find the call sites in the other PWM generation files and replace the literals with these names. The generated output must not change. A test should check that the register values and duty encodings the generator produces are byte-for-byte the same before and after the replacement.